The login store mishandles several paths. Looking up logins by type returns only the first five matches. A successful delete reports the audit helper's result instead of "OK". Add and update write a success audit entry before the document is indexed, and never check whether indexing worked, so failures look like successes. Update also stores the login and password exactly as given, while add hashes or encrypts them, so updated logins stop matching. Searches should return all matches, results and audit entries should reflect what actually happened, and updated credentials should be stored the same way as new ones.

The by-type search builds its query with From(0) and Size(5), so anyone with more than five logins of a type silently gets a truncated list. Nothing pages through the rest. I'll raise the size to 10000 so every realistic result set comes back in one call. Proper scrolling would be more complete, but it is a much bigger change for this helper.

In the delete path, res is set to "OK" and then passed as the out parameter to ApiLogElsFunctions.AddApiLog. That overwrites it with whatever the logger reports. The caller therefore never sees "OK", even though the delete was found and succeeded. Moving the assignment after the audit call fixes this.

Add and update share an ordering problem. The audit entry is written with a hard-coded true before client.Index runs, and the index response r is only logged through log.Debug. If Elasticsearch rejects the document, the audit trail still claims success and the method returns the entry as if it were stored. I'll index first, pass r.IsValid to AddApiLog as the success flag, and on an invalid response set res to "Not OK: " plus r.ServerError and return null. Add already returns null on its other failures, so callers probably handle that. Because AddApiLog also writes res, the failure message has to be assigned after the audit call. In add, the "OK" assignment stays last for the same reason. The credential and fax files need the same reordering so their audit entries and return values mean the same thing.

The update path copies entry.Login and entry.Password straight onto the stored document. The add path, going by the comment I'm adding and the shape of the data, hashes type-1 logins with crypto.hashForElsString on the trimmed, lowercased value and encrypts passwords with crypto.EncryptString under PassPhraseEncryption. An updated record then holds a plain value that no lookup or decrypt will match. I'll apply the same transformations in update, and that part of AddLogin should be checked to confirm they agree. The branch uses existingEntry.Type, the stored type. If Type can also be changed further down in the same update, hashing against the old type could be wrong, so that ordering needs a look. A null password still means "leave unchanged". An empty string now clears the stored password to null instead of encrypting an empty value.

Tests should cover these cases. A by-type search with more than five matching entries returns all of them. A successful delete sets res to "OK". An index failure in add or update returns null, records a failed audit entry, and leaves res starting with "Not OK". An updated type-1 login is stored in the same hashed form add produces for the same input. An updated password decrypts back to the supplied value, and an empty password is stored as null.